The electric puzzle has three problems. If the player turns pieces so that the current runs round a closed loop, the puzzle breaks with an error instead of carrying on. A loop should count as the current flowing safely, with no loss. Clicking while nothing is under the cursor also throws an error, and the same unchecked click pattern appears in the other puzzles and in the player's gate handling. Finally, pressing T wins the puzzle outright in shipped builds. That shortcut should only work in development builds, so players cannot skip the puzzle.

The tracing code follows the current recursively, piece by piece. When a piece's opening matches the direction the current arrives from, the code recurses out through each of the piece's other openings. Nothing records which pieces the current has already passed through. If the pieces form a closed loop, the trace keeps going round it and never stops, which I expect ends in a stack overflow. The click handler has a separate problem: it calls GetComponent on GetRayCastObject without checking it, so a click on empty space dereferences null. The T key calls Win() unconditionally.

For the loop, I'll keep a list of the pieces on the current path. It is cleared at the start of each trace, alongside the reset of mElectricAtEnd. On entering a piece, if it is already on the path, the current has closed a loop, and I return true so the loop counts as a safe route. Otherwise I add the piece before recursing, and remove it when that branch returns true. I'm deliberately not using a visited set that is never cleared. A piece reached again by a separate branch that is not its own ancestor is not a loop, and treating it as one would skip real paths. A depth limit would hide the problem rather than model it. A List with Contains is fine at puzzle grid sizes. For the click, I'll check for null before calling GetComponent. For the test win, I'll guard it with Debug.isDebugBuild.

The same missing null check exists in the combo lock, the fish puzzle, the rotating gears and the player's gate lookup, so each of those needs a guard too. Tests should cover these cases. A board rebuilt into a closed loop should give the shock sound, with no lose sound and no error. Pressing T outside a debug build should still end in the lose sound. The existing test that finished the electric puzzle with T now has to win by actually turning the piece.